Code that checks the match phase does not agree on what the penalty shootout phase of `PhaseType` is called. This rule-update validation uses `Shootouts`. Elsewhere the same phase appears as `PenaltyShootout`, `PenaltyShootOut`, `PenaltyShootoutPhase` or `PenaltyKick`, and regular time appears under several names too. These references cannot all match one enum, so the code probably does not build. Each check should refer to the same single shootout phase, and the game-rules validation should behave exactly as it does today.

The rules-update validation checks the current phase in three places. First, the number of halves cannot change once the current phase type is `PhaseType.Shootouts` or `PhaseType.ExtraTime`, or when `currentPhase.Id.Number` is greater than `newRules.NumberOfHalves`. Second, `CanGameGoToExtraTime` cannot be toggled while the phase is one of those two types. Third, `CanUsePenaltyShootOuts` cannot change while the phase type equals `PhaseType.Shootouts`. The logic is fine. The problem is the name: other code refers to the same phase by several other names, so these references probably do not all resolve to a real enum member.

I'm settling every shootout reference on one name, `PhaseType.Shootout`, alongside `Regular` and `ExtraTime`. I could add aliases to the enum so the old names keep compiling, but that would keep the drift that caused this. A single name makes any missed reference fail to compile instead of passing quietly. In this file only the identifier changes. The `In(...)` checks, the `>` comparison on the half number and the error resources all stay the same.

The same rename is needed in the halves provider, the kick-off edit validation, the pitch-state and play-by-play aggregators, and the score stats. Those places also seem to need `TeamId` and `PenaltyOutcome` names aligned, so the remaining references still need a look. Tests should pin down three things when the current phase is the shootout: changing the number of halves is rejected, toggling extra time is rejected, and changing the shootout flag is rejected. They should also confirm the shootout flag can still change during extra time.